In PlayZone, the command-to-callback table registers the handler for command 14006 under a name in a different style from its neighbours (for example PROCESSAREAEVENTRespond and UPDATEMERLINBOOKRespond). The boss-animation handler should follow the same naming convention so the table reads consistently and the handler is easy to find.

PlayZone fills mNetCommandCallbacks by pairing numeric command ids with handler methods. Nearly every entry uses the pattern of the uppercase command name with no separators, followed by "Respond". The entry for 14006 stands out: PLAY_BOSS_ANIMATIONResponse has underscores and the suffix "Response". A couple of nearby entries, such as HOLD_QINGGONGYANRespond, also keep underscores. So the convention is not fully uniform, and I'm only changing this one handler. I'm renaming it to PLAYBOSSANIMATIONRespond and leaving the command id and its behaviour unchanged.

Renaming the method means its declaration has to change too. That declaration is probably in another part of the partial PlayZone class, and every other reference needs the same update, or the build breaks. I still need to search the whole project for the old name, including any reflection or string-based lookups, which the compiler would not catch. A sensible check is that command 14006 still dispatches to the boss-animation handler after the rename.